The team-side checks in the creature ability icon code still compare against the old team enum values. The project now uses a single team enum, with blue written as TeamEnum.BlueTeam, so these checks no longer match it. Bring them in line so blue-side icon placement keeps working.

In CreatureAbility, two places pick the icon start position and step by comparing teamSide with TeamSide.Blue. Blue icons start at (-35, -18, 0) with deltaX 21. Per the comment, red mirrors this. Elsewhere the same concept is moving to TeamEnum.BlueTeam: the turn-update code now checks currentTeam against it where it used to use TeamType.Blue. So the project ends up with one team enum instead of several parallel ones. Leaving TeamSide here would either break the build or keep a second enum alive for no reason. I'll change both comparisons and leave the positions and offsets as they are.

I should check what type the teamSide field or parameter is declared as. It probably needs to become TeamEnum too. I also need to search for remaining uses of TeamSide and TeamType. A test should confirm that blue-side icons still start at x = -35 and step 21, and that red still mirrors.